When I edit a debt on mobile, the form drops its priority, start date, due date and the capital fund it is linked to. It shows defaults instead of the stored values, so saving without touching those fields quietly overwrites them. The edit form should reopen with what the debt actually has.

The debts query already sorts by priority, but it only selects up to notes, so the debt row never carries priority, start_date, due_date or capital_fund_id. MobileDebtFormViewModel loads the row and can only restore the fields it has, which leaves StartDate, DueDate, SelectedPriority and SelectedOrigin at their defaults. I'll extend the SELECT with COALESCE(priority, '') and the raw start_date, due_date and capital_fund_id. Those fill the DebtRow at positions 12 through 15: dates go through TryParseDate, and a null fund stays null through IsDBNull. That means DebtRow needs Priority, StartDate, DueDate and CapitalFundId properties.

I'm keeping the form on the list row rather than writing a dedicated loader like LoadCapitalFundFormAsync, because the view model already reads the list and only these four columns are missing. The form then matches Priorities by Subtitle and Origins by Id. A test should round-trip a debt that has a null fund and null dates, and one that has all four set, and check the form shows the stored values.